The helpers that read typed entries from a COS dictionary, and the routine that regenerates an annotation's appearance stream, have names that say nothing about what they do (ConnectPath, ShowProject, CloseAssembly, CopyQueue). Readers of the annotation, form and measure code keep having to look up each call to learn it is a read-with-default or an appearance rebuild. The wanted outcome is names that state their purpose, with no change in behaviour.

In this annotation class, the opacity getter reads the CA entry through AddPackage.ShowProject with a default of 1 and clamps values above 1. The setter stores a PdfCosNumber and then calls CopyQueue so the painted appearance follows the new opacity. The two string properties read through ConnectPath with an empty-string default. None of these names matches what the method does. The same helpers, plus CloseAssembly for booleans, are used across the text-markup, text, widget, measure and Pcl code. CopyQueue is an internal override in each annotation subclass. I will rename them to say what they do: typed getters that fall back to a default, and an appearance builder.

I am renaming rather than adding wrappers next to the old names. Two names for the same call would keep the confusion alive. Every override and call site has to move together: the base declaration, the subclass overrides, and the widget loop in the form field code. The opacity clamping and the default values must stay exactly as they are. Existing tests should pass unchanged. A test worth adding would pin down that setting the opacity still rewrites the AP entry, and that a missing CA still reads as 1.